The network check in the web API client almost never notices a lost connection. Its 12 ms ping timeout is far too short to be meaningful, and failed ping replies are ignored. Unreachable hosts should count as disconnections, so the client reacts when the network drops.

In Doworke the ping uses a 12 ms timeout, and only a thrown exception is treated as a failure. A reply that comes back with a non-success status, such as a timeout or an unreachable host, changes nothing. So a real outage usually leaves Number and IsNetDisconnected untouched, and the later reconnect path that calls BrainSignalRClient.Instance.Restart() probably never runs. The 12 ms value is also short enough that even a healthy network can look unreliable.

I'm raising the timeout to 3000 ms, which stays below the 5-second check interval so that one ping finishes before the next check starts. I'm also adding an else branch for a non-success reply that increments Number and sets IsNetDisconnected to true. It probably mirrors what the catch block does, but I still need to confirm that. I'm keeping this inline rather than throwing to reuse the catch, so exceptions stay reserved for real errors. A test should check that a non-success reply flags disconnection and that a later successful reply still triggers the restart.